Code elsewhere needs to ask whether a given key has been recorded for a given patch type, such as the new `poptype`. Today the patch-tracking class has no per-type record of keys and no way to query one. That lookup has to exist before those callers can work.

The class already tracks patches through `known_patches`, `vocab_patch_unknown` and `saved_game_latest_patch`, and `write_specific` has an empty body. None of these can answer "was key K seen under patch type T". I am adding a readonly set of strings built as type plus ":" plus key. Callers can then query it as `setCheck(Patch_Type, string)`, which returns true only when that exact pair is present. A dictionary from `Patch_Type` to a set of keys would also work. A single flat set is simpler, though, and needs one lookup. Enum names contain no colon, so the prefix cannot blur two types together.

Nothing fills the set yet. Every query returns false until some code path records keys. It still needs a look where that should happen, and whether the set should be saved alongside the other patch data. The name `setCheck` suggests writing, but the method only reads, which is unclear. A test should check three things: an empty set gives false, a recorded type and key pair gives true, and the same key under a different pairing gives false.